In the match report for a cup match, the season label is supposed to show the match's date, because cup matches have no season day. Today it shows whatever text the hidden date label already holds, which may be stale or empty. It should show this match's own date.

In MatchReportOverview, the non-league branch turns on season_Text, hides date_Text, and copies date_Text.text into the season label. That branch never calls SetDate, so date_Text still holds whatever an earlier report, or the prefab, left there. The fix is to call SetDate(data.Time) before the copy. The copy then picks up this match's formatted date, and the date label stays hidden. I prefer this to writing my own format into season_Text. Reusing SetDate keeps the cup label formatted the same way as the league date label, and any later change to the format will apply to both.

The cup-match test should assert exactly that. It reads matchData from the open MatchReportNewPopup and expects matchReportOverview/season_Text to equal the match Time formatted the way the test expects, "{0:ddd, M/d}". That format has to match what SetDate produces, which I still need to confirm. The league branch does not change.